This file of the partial class Module1 depends on file-level using aliases for a few native interop types: mwStockNode from cncsim, and mwvAbstractRendererPrimitives and AbstractRendererAttributes from VerifierUtil. Other parts of Module1 are moving to fully qualified interop type names, and the short alias names can collide with or mask other declarations of the same names. That makes compilation fragile and leaves readers unsure which type is meant. Each of these three types should be referenced by its full namespace name here. The signatures and the behaviour of the helpers must stay exactly the same.

Right now the file declares aliases such as `using mwStockNode = cncsim.mwStockNode;`, `using mwvAbstractRendererPrimitives = VerifierUtil.mwvAbstractRendererPrimitives;` and `using AbstractRendererAttributes = VerifierUtil.AbstractRendererAttributes;`. Code further down uses the short forms. `ReadStockNode` takes a `mwStockNode**` and dereferences it through a `long*` cast. `DrawIndexedTriangles` and `DrawIndexedTrianglesBasic` take a `mwvAbstractRendererPrimitives.TriangleVertex*`, and `DrawIndexedTriangles` also takes an `AbstractRendererAttributes.VertexAttributes*`. Both draw methods have empty bodies.

The other Module1 file I am touching already spells out `cncsim.mwSimulationOptions` and `cncsim.mwSafetyDistances` in the new partial declarations of `aisp` and `aiss`. That suggests the project is settling on qualified names so that a short identifier never resolves to the wrong type. A file-scoped alias whose name matches a type that other namespaces bring in, for instance through the `using cadcam;` or `using misc;` directives, can create ambiguity or quietly pick the wrong declaration. That is probably the risk here. So I will drop these three aliases and write `cncsim.mwStockNode`, `VerifierUtil.mwvAbstractRendererPrimitives.TriangleVertex` and `VerifierUtil.AbstractRendererAttributes.VertexAttributes` at each use.

I could keep the aliases and rename them to something unique. That would just add another layer of indirection to an interop surface that is already hard to read. I am leaving the other aliases in place (`mwTranslationAxisNode`, `mwAdvancedSmartMeasure`, `mwvAbstractRendererBase`, `mwvIndexedAbstractRenderer`, `AbstractRendererCall`), because they are not part of this change. The pointer types, the `[MarshalAs(UnmanagedType.U1)]` on `indicesValid` and the method bodies stay exactly as they are. Only the way the names are written changes, so the compiled signatures should be identical. I still need to check the rest of this file for any remaining short use of the three removed aliases, since any leftover would now fail to compile.

For verification, the whole project should build with no ambiguous-reference errors. The parameter types of `ReadStockNode`, `DrawIndexedTriangles` and `DrawIndexedTrianglesBasic` should resolve to the same cncsim and VerifierUtil types as before, which a reflection-based check on the method signatures could confirm. A quick call to `ReadStockNode` on a known pointer should also return the same address.